When an online user has no previous click time recorded, updating their activity wipes out the accumulated total online minutes instead of leaving them unchanged. Totals should only grow by the elapsed minutes, and a missing earlier timestamp should add nothing.

The update adds DATEDIFF(MINUTE, b.[LatestUserClickTime], @LatestUserClickTime) to a.[TotalOnlineTime]. The comment above it already promises that a NULL previous click time leaves the total unchanged. In SQL Server, though, DATEDIFF with a NULL argument returns NULL, and adding NULL to an integer also gives NULL. So a user whose [LatestUserClickTime] is NULL, probably on their first click, has [TotalOnlineTime] overwritten with NULL. I will wrap the DATEDIFF in ISNULL(..., 0) so the missing interval counts as zero. The same applies if @LatestUserClickTime itself is NULL.

I could instead filter those rows out in the WHERE clause. That would change which rows the UPDATE matches, and the rest of the statement may depend on the same rows, so I prefer to leave the join and filter alone. If [TotalOnlineTime] itself is already NULL, it stays NULL; that needs a separate look. A test should check three things. A NULL previous time keeps the total as it is. 10:00:00 to 10:00:59 adds 0. 10:00:59 to 10:01:00 adds 1.